The CompanyProfiles MVC code in the directory project still pulls in namespaces it no longer uses, notably AlneDex.Mvc.Community.* and several Fenlalio helper and provider namespaces. These stale imports obscure the real dependencies, so they should be pruned without changing behaviour.

This file imports Fenlalio.CommonLibrary.MvcBase.Helpers, Fenlalio.CommonLibrary.MvcLib.Providers, AlneDex.Mvc.Community.Common.Models and AlneDex.Mvc.Community.Companies.Models. I believe none of their types are referenced here any more. The same leftovers run through the neighbouring CompanyProfiles controllers, the generated controllers and models, and the Operations generated controller. About a third of them point at AlneDex.Mvc.Community.*, and the rest at a range of Fenlalio.CommonLibrary, ReferenceData, Translator and other namespaces. I am trimming all of these files together so the cleanup stays consistent.

The obvious alternative is a blanket "remove unused usings" pass across the whole solution. I'd rather keep the scope to these files and confirm each removal, because the generated files are probably produced from templates that may need the same edit. Otherwise regeneration would bring the imports back. The main risk is extension methods, since dropping a namespace can quietly hide a method that is still called. A helpers namespace is the most likely place for that. So the check is a clean build with no new errors and unchanged behaviour.